The offer manager still finds its keys through the old shared XML tag table and the character template's own group string. That table is being retired in favour of keys grouped by purpose. Move the offer manager to those keys without changing behaviour. The prize wheel's first-time gate must keep working for existing saves. Character lookups for unlocks and daily winnable characters must still resolve. Completing a character set must report the actual Google Play "collect complete set" achievement rather than an internal tag name.

Today the offer manager leans on three older key sources. The prize wheel gate in IsPrizeWheelTime, the end-of-session offer check and RegisterPrizeWheelPlayed all use XMLTags.FIRST_PRIZE_WHEEL.str as the first-time event key. The character lookups, both at unlock and when counting m_dailyWinnableCharactersNext, pass CharacterTemplate.TEMPLATE_GROUP to Game.Entities.GetTemplate. The set-completion achievement goes out as XMLTags.ACHIEVEMENT_ALL_CHARACTERS_UNLOCKED.str. The project is moving to purpose-specific holders: HintDefines for first-time/tutorial events, EntityDefines for entity type names, and GooglePlayAchievementIds for service achievement ids. This file has to follow so the old tag table can go.

The riskiest part is the first-time event. RegisterTutorialEvent persists the key into the save, and both IsPrizeWheelTime and the end-session offer path only proceed once it is registered. HintDefines.FIRST_PRIZE_WHEEL therefore has to carry exactly the same string the XML tag produced. If it does not, players who have already spun the wheel would look like newcomers, and end-session offers would stop appearing for them. I still need to check that value before switching. The entity group is similar. EntityDefines.CHARACTER must equal the m_type the EntityManager registers for characters. The new test scaffolding builds its types from EntityDefines, which is encouraging, but the real prefab still needs a look. For the achievement, the point is the opposite: it should probably be the real Google Play id, not whatever the tag table held. So the behaviour change there is deliberate.

I am not adding a local constant or keeping an alias in the old table. Aliases would keep two sources of truth alive, and the whole aim is to delete the shared table. The other call sites that used these same tags (hint screens, the entity spawning code, any other achievement reports) must move in the same sweep. Otherwise the table cannot be removed and the strings may drift apart. The related Inventory tweaks, the extra argument to SubmitScore and the optional SpendCoins callback, are separate and need nothing here.

Tests should pin down a few things. After RegisterPrizeWheelPlayed, the first-time event reads as registered, and a save written with the old key still reads as registered. GetTemplate with the character group returns a template for a known character, so the unlock path reaches the character set check. Unlocking the last character of a set calls ReportAchievement with the Google Play complete-set id. Finally, the daily winnable counter still decrements for valid character ids.